The storage id structs, SequencePointId among them, currently let callers order ids, compare them with < and >, and cast them to int or long. This invites code to treat ids as meaningful numbers or sort keys, though they are only identities. Ids should support equality, hashing and ToString and nothing more, so that callers cannot come to depend on their numeric value.

Today SequencePointId wraps a private long and implements IEquatable and IComparable. CompareTo and the < and > operators order ids by the wrapped number, and explicit casts expose it as a long or, with a checked conversion, as an int. The doc comment promises that ids are "compared and ordered by their number". I want to keep equality, GetHashCode, ToString and the == and != operators, and drop ordering and the casts. Keeping IComparable while hiding the casts would still let sorted collections and range checks rely on allocation order. That is the leak I'm trying to close, so the interface and the relational operators go together. The summary needs to lose "and ordered".

IssueId, MethodId, ModuleId, DocumentId and OccurrenceId get the same treatment. SuspicionId is the exception: it keeps its explicit int cast and loses the rest, probably because some caller still indexes by it. Every caller that compares ids with < or >, or casts them other than SuspicionId to int, will stop compiling, while callers that sort them through the default comparer will fail at run time; all have to be reworked, so those call sites need a look. For tests, I'd check that equal values are equal and hash alike, and that ToString still prints the number.